When the database is first initialized and no `INITIAL_ADMIN_PASSWORD` is set, the seeded admin account gets the well-known default password "Admin123!" and is never asked to change it. A fresh install can then run indefinitely with a guessable super-admin login. The seeded admin should have to pick a new password at first sign-in whenever the built-in default is used. An operator-supplied password should keep working without that prompt.

Today the initializer seeds `usr_admin` only when the users table is empty. It reads the password from `INITIAL_ADMIN_PASSWORD` and falls back to "Admin123!", and it always writes `must_change_password` as a literal 0. So the account created from the default password looks exactly like one created from a chosen password. The column already exists, so the fix is to compute the flag instead of hard-coding it. I'll keep the raw environment value in its own variable so I can tell whether the default was used, then pass 1 when it was absent and 0 otherwise, as a parameter in the INSERT.

One edge case is an empty-string variable. The check is `is null`, and the fallback is `??`, so an empty value is treated as configured: the password is hashed as empty and the flag stays 0. That matches the existing fallback rule, and I'll keep both on the same condition rather than switching to a whitespace check in only one place. Whether sign-in actually enforces `must_change_password` for this admin still needs a look in the auth path. Tests should seed with the variable unset and expect the flag to be 1, and seed with it set and expect 0. They should also confirm a non-empty users table skips seeding entirely.